When the gift screen's buddy selection is reset, the rows clear their picks but the gift-send description still reflects buddies from the earlier selection. The description should go back to the empty-selection text every time the selection resets, so players do not see stale recipients.

Today, when entering the gift state and again in the later branch that says "선물 보낼 친구 선택 초기화" (reset the buddy selection for gifts), the code loops over GiftShopBuddyItem.grid_ and calls Reset on each row. That clears the row visuals, but giftBuddyList_ and the description that UpdateGiftSendDesc produces are left alone. So after a reset the send text still names or counts the old picks. Resetting rows alone does not reach the menu-side list, which is where the mismatch comes from.

The plan is that after resetting the rows I also walk giftBuddyList_ and call UpdateGiftSendDesc(false, buddy) for each entry, so every selected buddy is deselected through the same path a manual untick uses. UpdateGiftSendDesc with false very likely removes the buddy from giftBuddyList_. Iterating the dictionary's Values directly would then throw, so I copy them into a new List first. Both reset sites need the same fix. A test should pick buddies, leave and come back, then check that the description and the selection are both empty.